When I create an invoice from the client form, any edits I have made to the client but not yet confirmed, such as a changed phone number, get saved together with the invoice. If I later cancel the client edit, the change is already in the database. Creating an invoice should store only the invoice, its amount and the link on each billed appointment, and leave my pending client edits for me to save or discard.

Right now the invoice button builds the Fattura in `unit`, the same unit of work the client form is editing in. It sets the client from `xpCollection1[0]`, gets the creating user through `Util.getUtente(unit, ...)`, links each appointment to the invoice and calls `unit.CommitChanges()`. That one commit writes everything dirty in `unit`, so unsaved edits to the client go out with the invoice. The caller's later DropChanges on cancel comes too late.

I'll give the invoice its own `UnitOfWork` over the same `unit.DataLayer`. Every object it touches has to live in that session, so I load the client and each appointment there by key, and get the user through `Util.getUtente(unitFattura, username)`. I don't reuse the in-memory objects, because XPO won't mix sessions. Committing only the new unit keeps the client's pending edits in `unit`. After the commit, the copies of the appointments in `unit` are stale, so I reload each one there. That way whatever reads them next through the shared unit sees their new `fattura`. The report still uses `listaAppFatturati` as before. While I'm here, I'll dispose `XtraFormFattura` after ShowDialog.

A test should edit the client's `telefono`, select two appointments and press the invoice button. Then, through a fresh unit of work, it should assert that the stored client still has a null phone. It should also assert that the invoice total and its linked appointments are still correct.